In the manual e-mail entry window, every parsed address is shown with a checkbox, but Validate adds every listed address to the main form's EMail_Ajout_Manuel list, whether or not it is checked. Users who uncheck an address expect it to be left out. Only checked addresses should be added.

Right now buttonValidate_Click walks over listViewEmails.Items and pushes each item's trimmed text into FormMain's EMail_Ajout_Manuel list. The window's header comment says each line that passes the shape checks is shown checked on a green background. So the checkbox looks like a way to pick addresses, but the handler never reads it. Unchecking an address has no effect. I'll switch the loop to listViewEmails.CheckedItems, which is exactly the set the user chose, and fix the header comment so it says checked items are copied.

Since the list is rebuilt from scratch on every edit, any item the user unchecks goes back to checked after the next keystroke. That stays the same, and it's worth knowing. If nothing is checked, Validate adds nothing and still closes, which seems reasonable. A test should fill the list, uncheck one entry, press Validate, and confirm that only the checked addresses end up in EMail_Ajout_Manuel, trimmed.